The routine that writes the data-file lines (the min/max log line, RP, DC, AC, YP and YC) reads its curve values through an `.Item(...)` accessor. That access style does not fit how these curve and image collections are now stored, so the code does not build or run cleanly. A display check also passes the digits 5 and 3 to `InStr` as numbers instead of text. I want these fixed so the project builds and runs without depending on that accessor or on implicit conversion. Every line written must keep exactly the same layout and value counts.

The save routine builds each tagged line by appending comma-separated values to `MessAgeStr` and then printing it to file 1. The log line loops `count` from 0 until it reaches 255 and writes a min and a max for each index, 510 values in all. DC and AC do the same over 252 indexes for `DacCurveImage` and `AvgCurveImage`, giving 504 values. YC writes one value per index from `TCGCurveImage.Values`, 255 values. RP and YP loop from 1 to `NumPoints` and write `CurveX`/`CurveY` pairs. Every one of these reads goes through `.Item(index)`, and that accessor is what breaks.

I think the cause is that `minVals`, `maxVals`, `CurveX`, `CurveY` and `Values` behave as indexable arrays, or something close to them, not as collection objects that expose `Item`. If so, `.Item` either fails to compile or only works through late binding, which is fragile. The element types look untouched. Each element of the min/max arrays still has a `.Value`, and `Values` and the curve point arrays are still used directly. I should still confirm the declarations and make sure nothing else relies on them being collections.

I'll use the plain default-index form, `minVals(count).Value` and `CurveX(index2)`. It works for arrays and also for any type with a default indexed property, so it holds up whichever storage these turn out to have. One option is to rewrite the loops with `For Each` or `String.Join`. I'm not doing that: the loops carry explicit bounds that define the file format, and a `For Each` would pick up whatever length the arrays happen to have. Another option is to restore a collection type that exposes `Item`, but that reaches much further than this output code needs. So the loop structure, bounds, tags and separators stay as they are, and only the element access changes.

Bounds are where this could go wrong. With `.Item`, a collection might have been 1-based or tolerant. With arrays, every index must be valid, so the image arrays need at least 255 entries for the log line and YC, and at least 252 for DC and AC. The RP and YP loops read index `NumPoints`, so `CurveX` and `CurveY` must be sized to hold it. If they are zero-based with exactly `NumPoints` elements, the last read goes out of range. I need to check how they are allocated. The display code reads counter+1 up to 251, so it also assumes the AVG arrays hold at least 252 entries.

The same cleanup applies to the display module, where `InStr(DFD.AVG.mode.Value, 5, ...)` passes integer literals. As the comment there says, the intent is to find the digit 5 or 3 anywhere in the mode text. Passing `"5"` and `"3"` as strings states that directly and no longer depends on conversion or overload resolution picking the right `InStr` form. Any other `.Item` uses on these members in other modules probably need the same treatment, so I'll search for them.

A test should write a file from known data and compare it exactly. The log line should carry 510 values, DC and AC 504 each, and YC 255. RP and YP should read "RP" or "YP" followed by the x,y pairs in order, and be just the bare tag when `NumPoints` is 0. A separate check should confirm that a mode string containing "5" or "3" draws the AVG curve and one containing neither does not.